The tooltip auto-hide delays compute `Mathf.Max(0.5f, 3f)`, which always comes out to 3 seconds. It looks like a minimum clamp on a configurable value, but there is none. This misleads readers about what can be tuned. The code should state the fixed 3-second realtime delay plainly.

Both `HideRepresentationTooltipAfterDelay` and `HideAllowedNumbersTooltipAfterDelay` build a `delay` from `Mathf.Max(0.5f, 3f)`. Both arguments are literals, so the result is always 3. The 0.5 floor never takes effect. The existing comment already says "Always 3 seconds", so the clamp is dead logic. It suggests a tunable value that does not exist. I am passing 3f straight to `WaitForSecondsRealtime` in both coroutines.

I am keeping realtime waiting on purpose, because the tooltip has to hide even when the time scale is 0. I considered pulling the 3 into a shared constant. That would be reasonable, but the literal is clear and in `HideRepresentationTooltipAfterDelay` sits next to its comment. Behaviour stays the same: 3 seconds either way. A test would check that each tooltip hides after about 3 real seconds, including while the time scale is 0.